In the post-battle skill spoils panel, a player can take a card from the shop pool by levelling up, replacing or using it even when they do not have enough gold to pay for it. Pool cards should only be taken when the player's gold covers the card's price. Otherwise the action should do nothing, so gold cannot be overspent.

Three listeners on um.skillSpoilsPanel take a card: onLevelup, onReplace, and the one that calls UseSkill after the active-skill check. Each does its work and then, when type is "pool", probably deducts the card's gold from pm. None of them compares skill.gold with pm.gold first, so a pool card is granted whatever the balance, and gold may go negative. onLevelup already returns early when skill1.isLevelMax, so that the source isn't consumed. The natural fix is the same kind of early return when type == "pool" and the price exceeds pm.gold. Putting it in each handler before AddSkill, AddExp or removal keeps the state untouched.

In onReplace the price is read into gold before exp raises the level, and the check must compare that same captured value. In the use handler I keep the active-skill alert first and add the gold check after it. Non-pool types are unaffected, and exact-equal gold still passes. Tests should cover each of the three actions with gold below, equal to and above the price. They should also check that gold and the skill list stay the same when the action is refused.